When a background metadata load in the OData cache hits a sign-in requirement, the exception escapes the load task and surfaces as a faulted load. The cache should instead record that load as a sign-in-required failure, so callers can tell it apart from a real value and decide when to retry.

Today the cached load runs `load(key, token)` under a linked cancellation with a 60-second limit and wraps the value in `Result(value, false, time.GetUtcNow())`. Nothing catches `BraneNia.Connections.SignInRequiredException`, so a missing sign-in faults the pending task. Callers such as the language server then see an error rather than a known "not signed in" state. They are moving from an `autoSignIn` argument to `retryFailure`, so failures have to be recorded as entries the cache can hold.

I'll catch only `SignInRequiredException` around the load and return a `Result` with a null value, the flag set to true and the current time. Cancellation and other exceptions still propagate as before. Catching all exceptions would hide real bugs. The null value is forced through `null!`, so I need to check that snapshot readers treat a flagged result as having no value. A test should show that a sign-in failure gives a snapshot with no value and no fault, and that a later `GetOrLoad` with `retryFailure` true starts a new load.